The test suite seeds dBASE and SQL fixture data the same way over and over. Each test saves ClassParametros.ConexionDefecto, points it at the client or dBASE connection, runs its CREATE and INSERT statements through ClassBaseDatos.Graba, and then puts the original connection back. Some copies also create the client's data folder first, and some check that each write succeeded while others don't.

I want one shared way for tests to seed tables on a given connection. It should always restore the default connection, always report a failed statement, and make sure the client folder exists. The current copies drift apart, a failed setup can go unnoticed, and new tests are tedious to write.

In the two comparison tests here, each fixture block saves ConexionDefecto, switches it to ConexionCliente, calls Graba, and then restores it by hand. ComparaLvExcelDelRegistroDeVentas also creates CarpetaDatos + "\7" before writing V70324. None of these Graba results are asserted, so a bad CREATE or INSERT only shows up later as a puzzling comparison failure. The restore isn't protected either: if Graba throws, ConexionDefecto stays pointed at the client database for whatever runs next. The ranking tests already have a private Graba(Conexion, params string[]) that asserts each statement, and LibroDbf asserts inline. So the same job is done three slightly different ways.

ClassComprasRankingTests' private helper already has the right shape, so I'll promote it to a shared static, DbfTests.GrabaDbf(conexion, params string[] sql), and call it from every fixture. That is better than copying the helper into each test class. Inside it I want the connection restored in a finally block, each statement asserted with ClassParametros.Mensaje, and the client folder created before writing, so the scattered Directory.CreateDirectory calls can go. I'll fold the Empresa-plus-Maestros and Empresa-plus-ValidaBd-plus-proveedor preambles into named setup methods as well.

Folder creation needs care. Dropping it from the callers is only correct if the helper, or Empresa, really creates "\7" before any client-connection write. Writes on ConexionDbf or ConexionDefecto probably don't need it, so creating it every time should be harmless. Calling GrabaDbf with a single statement has to work as well as calling it with several. The tests should pass unchanged. Now that writes are asserted, a fixture that was silently failing will surface as a setup failure, and that is the point.